When a text file import fails because an insert goes wrong, for example when the target table does not exist, the database is left mid-transaction and the next import breaks. A failed import should roll back cleanly and leave later imports working.

The existing test only covers a missing file. It checks that ImportTextFile throws with the "Error importing text file: " prefix and that People keeps its single row. It then inserts a row by hand, which says nothing about whether a later import can start its own transaction. The importer's catch only handles OdbcException. A failed insert against SQLite probably raises some other exception type, so it escapes without the rollback and leaves the transaction open. I am widening that catch to Exception in the importer itself, so every failure rolls back and is rethrown with the same prefix.

I am renaming the test to cover failed imports in general. It writes a small CSV with a Name header and one row, "ann", and imports it into a nonexistent table, Nobody, which must fail with the prefixed message. It then imports the same file into People. That import must succeed and bring the count to 2, which shows that the earlier failure rolled back and did not leave a transaction dangling.